The registration confirmation page writes the submitted address, name, mail, phone and postcode back into the page exactly as typed, so a value like "路1&2号" lands as raw markup instead of readable text. The login verification code also stays valid after a failed attempt, so one code can be tried again and again. Both should be fixed, and the tests should prove it.

Today the registration test submits an address of "路1号". That has nothing HTML-sensitive in it, so it cannot tell whether the confirmation page escapes what it echoes. I will change the address in RegFields to "路1&2号". Then I will assert that the page contains the span with id vuser_adds holding "路1&amp;2号". That pins down encoding on the one field that now carries an ampersand, and it keeps the existing "注册成功" and database checks as they are. On the page side, the vuser_* labels need their Text passed through Server.HtmlEncode rather than assigned raw.

The login test currently sends a deliberately wrong code and then a wrong password with a freshly read code. Neither step shows whether a code survives after use. I will read the code once and post the wrong password with it, expecting "密码或验证码错误". Then I will post the correct password "secret" with that same code and expect the same error. If the session value were not cleared on use, that second post would log in. For this to hold, the login page should clear Session["VNum"] as soon as it reads it and treat an empty stored code as a mismatch. Otherwise a cleared session paired with an empty submitted code would match. The final check stays in place: modify.aspx should still redirect to index.aspx, proving no session was established.